The scene setup in KKBuildPartsManager spawns the background, the plane template, the drawing and the rabbits with `Instantiate(...) as GameObject` on every call. These casts add noise to an already long block and hint that the result might not be a GameObject, which is misleading. I'd like that block written in the typed form, with no `as GameObject` on those calls. Nothing should change at runtime: the same objects, at the same positions and rotations, in the same order, on both the coloured and uncoloured rabbit paths. The gain is readability, plus a compile error rather than a silent null if a prefab's type is ever wrong.

The setup block instantiates m_back, m_back1, m_plane and m_drawing, then either m_rabbit1 and m_whiterabbit1 or m_rabbit and m_whiterabbit, depending on m_rbcolor. Every call ends in `as GameObject`. After spawning, the background sprite is copied from m_back into the scene's "Background" object, and the rabbit positions are computed from m_drawing's transform. The casts do nothing useful if the prefab fields are declared as GameObject. Unity's generic Instantiate overload then already returns GameObject, and the `as` only hides what type is really going through.

The cause is probably habit from the non-generic Instantiate, which returns Object and does need a cast. Before I strip the casts, I need to check how m_backPrefabs, m_back1Prefabs, m_planePrefabs, m_drawingPrefabs and the four rabbit prefab fields are declared. If any is typed Object rather than GameObject, the generic overload returns Object and the assignment to a GameObject field fails to compile. That failure is the behaviour I want. With `as`, a wrongly typed prefab yields null, and the error only shows up later as a NullReferenceException in GetComponent<SpriteRenderer>() or when m_drawing.transform is read. Without the cast, the mistake is caught when the project builds.

I could also have switched to an explicit cast, `(GameObject)Instantiate(...)`, or given the calls an explicit type argument. An explicit cast still implies the return type is in doubt, and the explicit type argument only repeats what the compiler already infers from the argument. Dropping the cast entirely is the smallest change and reads most clearly. I keep every argument exactly as it is: positions, Quaternion.Euler(0, 0, 0), and the extra 0.16f vertical offset that only the m_rbcolor white rabbit gets. The order stays the same too, since the comment right after the block says ConcealRabbit needs the rabbit instances and UploadRabbit must fill m_listplane before the first plane is moved. m_plane also stays at (100, 100) as the off-screen template that UploadRabbit clones.

Anything else depends on what I find. Other Instantiate calls in this class, such as the cloning in UploadRabbit, may carry the same cast. Those calls still need a look, and they can be cleaned up the same way if their sources are typed GameObject. I won't touch them blind. No other file needs to change, because the field types and call semantics stay the same.

There is no new logic to unit-test, so the check is mainly that the project compiles, which confirms every prefab field is typed GameObject. After that, a play-mode check of this section should show the same result on both branches of m_rbcolor. The background sprite should be assigned, m_drawing should sit at (-4.75, -1.5), and the rabbits should appear at the same offsets as before. The m_plane template should stay at (100, 100) so UploadRabbit still fills m_listplane correctly.